When the spectrum graph control is disposed, its help object is never released, so it stays alive after the control is gone. Disposing the control should also dispose that help object. The reference spectrum should still be bound to the graph's Y axis.

At present the constructor builds the graph and creates the grey reference spectrum through AddPlot. It then assigns _reference.Plot.YAxis to the control's own Y axis. It also wires up the legend, the toolbar and the help text through UpdateHelpText. But the control never overrides Dispose, so the _help field is never disposed and is left to the finalizer, if it has one. I will override Dispose(bool) so that it disposes _help only when disposing is true, then calls base.Dispose. That keeps the standard pattern and does not touch managed objects on the finalizer path. I should check that _help is always set before Dispose can run. If it could be null, I need a null-conditional call.

The explicit YAxis assignment on the reference plot is probably redundant, because AddPlot likely attaches new plots to the Y axis already. I will drop it, but I need to confirm in AddPlot that the reference still ends up on the right axis. A test should dispose the control and check that _help is disposed. It should also check that the reference plot's YAxis is still the control's Y axis.